The "new" request helpers for Listino, Scadenza and Documento store the HTTP response in a local named `httpResumeMessage`, which is a misleading typo. It should read as a response message, so the code says what it holds and matches the `HttpResponseMessage` type.

The method validates the settings through `RequestHelpers.ValidateRequestSettings`. It then calls `RestClient.Get` with a URI built from the customer entry point, company id, the endpoint registered for `Listino` and the `TipoListino` query value. It passes the result to `ResponseHelpers.PrepareResponse<Listino>` and returns its `Response`. The only thing wrong is the name of the local: "Resume" is a slip for "Response". The same slip shows up in the Scadenza and Documento helpers, which follow the same pattern, so I fix all three together to keep the naming consistent.

This is a rename of a method-local variable and nothing else. Behavior, the request URI and the public surface all stay the same. I rename both places the local is used, the declaration and the `PrepareResponse` call, so the code still compiles. No new test is needed. The existing tests for these requests should pass as they are, and it is probably worth a quick search for any other leftover `httpResumeMessage` in the project.